Stopping the simulator through the remote control interface halts it directly from the remoting caller's thread instead of letting the simulator shut down in its normal way. Errors raised by the remote control also need to reach remote clients intact. Both are needed alongside the new pause and resume support.

Right now the remote control's Stop() calls Simulator.GetInstance().Stop() itself, so the shutdown runs on whatever thread the remote request arrived on. The simulator already exposes a WaitForStop handle, which its owner probably blocks on before stopping. Signalling that handle lets the stop happen in the same place as any other stop. That matters more now that the simulator can be suspended and resumed, and the worker teardown has to wake waiting workers. I still need to check that whoever waits on WaitForStop also calls Stop() and raises StopEvent, or a remote stop will do nothing.

RemoteControlException can cross the remoting boundary. To reach the client intact it has to be serializable, so I am marking it [Serializable] and adding the protected (SerializationInfo, StreamingContext) constructor that passes to the base. A test should check that a remote Stop sets WaitForStop and the simulator then stops, and that the exception survives serialization with its message.